Some local variables in the ink gesture code have names that are unclear or misleading. One example is `degelPoint`, which holds the bottom-right corner of a rectangle. I want them renamed so that the redraw and chevron-recognition logic can be read and maintained without puzzling over what each value means. Behaviour must not change.

In the invalidate routine of GesturesInkOverlay, the method builds two points from the ink-space rectangle: its location and its Right/Bottom corner. It converts both to pixels through Renderer.InkSpaceToPixel using a DC obtained from Win32.GetDC. From them it fills a Win32.RECT, widening it by a pixel on each side except a left or top value already at or below 0, then calls InvalidateRect and UpdateWindow. The second point is named `degelPoint`, which is unclear and gives the reader no hint that it is the bottom-right corner. Renaming it `bottomRightPoint` matches exactly what is constructed.

This is purely a rename. Every use of the variable has to be updated together: the ref argument to InkSpaceToPixel, and the assignments to `win32Rect.right` and `win32Rect.bottom`. The arithmetic, including the +1 and the edge handling for values at or below 0, stays as it is. The same cleanup applies to the gesture recognizer, where `bigY` holds a minimum in some methods and a maximum in another, and `qqq`/`ttt`/`q2`/`t2` become names like `leftNdx` and `leftLeg`. No new test is needed. Existing redraw and chevron behaviour should simply stay the same after a build.